In the capture setup, the local variable holding the capture buffer size is named `bytesPerMinute`. It is really the byte count for the whole configured capture duration, not for one minute. The misleading name confuses anyone reading how `maxCaptureBytes` and the recording stream's capacity are sized. It should be renamed to match what it holds.

The local is computed as `captureSeconds` times `captureFormat.AverageBytesPerSecond`. The comment above it even gives 10 seconds × 88200 = 882000 bytes, so it holds the total bytes for the requested capture length. Calling it `bytesPerMinute` suggests a fixed one-minute rate, which is wrong whenever `captureSeconds` isn't 60. It also makes the `maxCaptureBytes` assignment and the `MemoryStream` capacity (that value plus 50) look like they are based on a per-minute figure. I'll rename it to `captureBytes` and update its two uses.

The arithmetic, the `CaptureSeconds == 0` check that sets the limit to zero, the +50 capacity padding and the writer setup all stay the same. This is a pure rename of a method-local, so no other code is affected and behaviour is unchanged. No new test is needed beyond existing capture-sizing coverage still passing.